The main window's receiver-backed tests cover only live events, the virtual remote and fetching missing events. Three user-facing jobs that talk to the receiver have no test. The first is saving preferences, which must reach Config.xml and reopen the serial port under the newly chosen name. The second is replacing a remote, which must keep its name and settings while taking on the new serial number, in the project and in the receiver. The third is pressing Break during a bulk write, which must stop it cleanly so that the next write completes in full. Each is easy to break without anyone noticing.

Today the only test in this class builds its own project with ProjectTests.NewProject, adds remote 4242 and saves. It clears CurrentProject and sets ComPort, PlaySoundOnEvent and RetrieveMissingEvents by hand. It then constructs and shows a MainForm, pumps DoEvents and calls handlers through a private reflection helper, Click. It snapshots the project folders in a field, before, and deletes any new ones at the end. This is workable for one test. Each test I want to add would copy all of it, though, and two of the flows I care about open modal dialogs. A modal dialog opened from a handler blocks the test until someone closes it.

The shared window helper that the other test classes now use solves both problems. It makes and saves a project, lets the caller fill it through a callback, and opens the form. It answers modal dialogs queued by the test, and closes and fails any unanswered dialog after three seconds. Its Dispose closes the window and removes the projects made since it was created. I'm moving this class onto it rather than keeping a local Click and cleanup, because ProjectTests and the new MainFormTests need the same pieces. Field has already left ProjectTests for the same reason. Only the receiver-specific settings stay here, in a small Open method. It sets the port (PortName by default), turns off sounds and missing-event retrieval, and then builds the window with the caller's prepare action. A second small helper reads _commandManager so that the tests can query the receiver directly. The existing live-events test keeps its assertions and takes memory status from the window's Configuration.

For preferences, I start the window on PortName plus "-none", a name that probably fails to open. I also set AutoSaveProjectOnClose to true beforehand, so that saving it as false is a real change. The answered PreferencesForm selects the right port, turns off OpenReportAfterSave and auto-save, turns on RetrieveMissingEvents, and clicks buttonOK. I then read Config.xml from ProjectManager.StoragePath and check five elements: ComPort, OpenReportAfterPrint, PlaySoundOnEvent, AutoSaveProjectOnClose and RetrieveMissingEvents. The element for the report option is OpenReportAfterPrint, not the form property's name. Beyond the file, serialPort1 must be open under PortName, and a firmware query through the command manager must return 104. That proves the port is reopened and not just renamed.

For replacing a remote, the handler waits for the new remote to be pressed. A background thread therefore sleeps 700 ms and then presses remote 2002 twice. I join that thread after the handler returns. Afterward the project should hold exactly one user, with serial 2002, the old name "Jan" and relay configuration 0x4821. The receiver should report one device, and device index 0 should be 2002. Checking both sides catches a replace that updates only the grid.

For Break, six remotes are written together. A ProgressReportEvent handler clicks buttonBreakCurrentAction exactly once, when the first message starting with MessageSendingCommand appears. It uses a flag so that the second run isn't broken too. After the first write exactly one user should be unmodified, meaning the write stopped after that remote rather than marking everything clean. A second write must leave no user modified and the receiver holding all six devices. That shows the break flag doesn't linger into the next action.

The usings change with this work. System.Reflection goes. System.IO.Ports is needed for the SerialPort check, System.Threading for the press thread, and System.Xml.Linq for reading Config.xml.